The airstrike projectile's two phases are named after objects ("marker" and "rocket") rather than after what is happening, which reads poorly next to the other status enums and confuses callers choosing a state. Rename the phases of AirStrikeStatus to `launch` and `strike` everywhere they are used. Gameplay must stay exactly the same: same models, tumbling, flight and default state.

The projectile class keeps a second status, `status2nd`, of type AirStrikeStatus. It defaults to `marker`, and the passed-in `StrikeState` overwrites it at launch. While it is `marker`, the code picks `MarkerModel` and `MarkerModelCollision`, gives the object a random tumble (each axis from `R.Next(-100, 100) / 300.0f`), and in update follows the marker-flying branch that checks `position.Y > -0.2f`. The `rocket` case sets `yawPitchRoll` from `initialDirection`. The renamed members are `marker` to `launch` and `rocket` to `strike`. This is a pure rename, so every comparison, the switch cases and the field initializer in this class move to the new names with the same meaning. The inline comments such as "Marker flying" and "Only markers tumble" still describe the objects correctly, so I leave them alone.

I rename the members rather than adding aliases. Keeping both spellings would let the old names linger. The AirStrikeStatus declaration itself and every caller that passes a `StrikeState` or compares `status2nd` are elsewhere, and I still need to update them or the build breaks. A test should check that behaviour is unchanged. A default-constructed projectile should be in `launch`. The `launch` phase should use the marker model and tumble, and the `strike` phase should orient along `initialDirection`.